The SQL Server data provider has three rough edges. If opening the connection fails, the provider can be left holding a connection that never opened. Columns declared as nvarchar(max) or nchar with the "max" marker are reported with a wrong length, so they no longer read as unbounded. Listing the databases quietly switches the open connection to master, so later queries run against the wrong database. All three should behave correctly.

In the connect path, m_connection is assigned the new SqlConnection before Open() is called. If Open() throws, the field still points at a connection that never opened, and anything that later checks or uses m_connection sees a half-initialised object. I'll build and open the connection in a local variable and assign the field only after Open() returns, so a failure leaves the previous state as it was. For the column metadata, sys.columns reports max_length as -1 for (max) types. Both column-reading loops halve maxLengthBytes for nchar and nvarchar, and in C# -1 / 2 is 0, so a (max) column comes out as length 0 instead of keeping the -1 marker. I'll halve only when maxLengthBytes is greater than zero, and I'll apply the same guard in both loops so they stay in step.

GetDatabaseNames sends "use master" and then the select. The USE persists on the connection, so every query afterwards runs in master. Wrapping it in a save-and-restore would add a round trip and new failure points. Qualifying the table as master..sysdatabases returns the same names without touching the current database. Tests should check three things: a failed Open leaves m_connection unchanged; nvarchar(max) keeps -1 while nvarchar(50) still reports 50; and after listing databases, a query still runs against the originally selected database.